When the update server sends an image length and then closes the connection early, with only part of the image or nothing at all, the updater can still go on to flash whatever bytes arrived. It should report "Update Error" and flash nothing. After an error, button1, button3 and comboBox1 should be usable again so the user can retry. The socket and the ping helper should also be cleaned up on every path.

In ClientThreadStart, the receive loop counts down timeoutReceive while it copies bytes into input. When the counter hits zero it closes the socket, sets timeout, and breaks. Breaking drops into the normal completion path, which closes the socket again and, for a file transfer, assigns input to replyFile. So a truncated buffer probably gets handed on as if it were the image. If the server sends nothing usable, input ends up empty but replyFile is still set to a non-null array. I change the timeout branch to return, so the completion path never runs. I also time out only when bytesCopied is still less than length, so a transfer that completed on the last tick is not thrown away. The completion path leaves replyFile null when input is empty.

The socket is declared inside the try, so the catch cannot close it, and a failure there leaks it. I move the declaration above the try, starting at null, and have the catch close it with a null check. The Ping in the host check is never disposed, so I dispose it once Send returns.

On the UI side, the error path in the update flow writes "Error, Try Again" but leaves the controls disabled. The empty catch around button1's handler also swallows the error and leaves the button dead. Both should re-enable their controls. A test should run a local listener that sends a length followed by partial data or nothing. It should then check that label1 reads "Update Error" and that the device received no image.